Several methods in this configuration form gate their work on whether a control is enabled. They do this by first declaring a local `bool` set to `true` (named `f` or `b`) and then comparing `.Enabled == f`. This shows up in KonfigurationSetzen, NachkommastellenPruefen and CheckInputLimits, and the same idiom is in Werkseinstellungen elsewhere. It adds noise, makes the reader check what `f` holds, and in one place needed a comment to explain it. Please make these checks read directly as "if the control is enabled". Behaviour must stay the same: the same commands are sent and the same fields are checked.

KonfigurationSetzen walks over every configuration control. For each one that is enabled, it sends the matching command through Senden, SendenFloat2Bytes or SendenFloat3Bytes, or calls a helper such as SetzenNormbedingungen or SetzenKorrekturfaktor. The test it uses each time is `control.Enabled == f`, where `f` is a local `bool` assigned `true` at the top of the method. NachkommastellenPruefen and CheckInputLimits do the same with a local `b`. Nothing ever assigns a different value to these locals. So the comparison is always just `Enabled == true`.

Because `Enabled` is a plain `bool` on a Windows Forms control, `x.Enabled == true` and `x.Enabled` give the same value in every case. There is no nullable or tri-state value involved that could make the two differ. This makes the fix a mechanical cleanup. I drop the locals and test `Enabled` directly. I keep every command number, argument and ordering as they are, including the line-pressure conversion by `Konfig.Einheiten[15]` and the packed unit-code bytes for commands 86 and 88. The grouped blocks keep their order too: switching outputs, analog outputs, display lines, pulse output and error output.

I could instead keep one shared named constant for "enabled" at class level. That would only move the indirection somewhere else. I could also rewrite the long chain into a table of control/command pairs. That would mix a real restructuring into what should be a safe readability change. Also, the calls differ too much in shape for a table to fit cleanly: some take two or three Konfig bytes, some parse text, some call helpers.

In CheckInputLimits, the condition combines `digits != 255` with the enabled test. I keep the `&&` and the left-to-right order, so the digits check still comes first. Removing `b` does not affect `min`, `max`, `Einheit` or `digits`, which are declared right next to it. In NachkommastellenPruefen, the comment saying disabled text boxes are left untouched stays accurate.

The same idiom appears in Werkseinstellungen in another part of the form. It should change in the same way, so the codebase doesn't keep two styles. Its comment describes `f` as a shorthand for true, so that sentence has to go along with the local. I should also search the rest of the project for other `== f` or `== b` comparisons against a true-valued local. Any I find would be candidates for the same treatment. I'll only touch them if they really are constant-true locals and not variables that change.

This is behaviour-preserving, so tests should pin down that nothing changes. With a mocked or recorded send path, KonfigurationSetzen should produce the same sequence of commands before and after the change for two setups: all controls enabled, and a mix with some disabled (for example a disabled `grp_Schaltausgang1` or `txt_Leitungsdruck`). CheckInputLimits should still skip a disabled text box and still skip a selection whose digits value is 255. NachkommastellenPruefen should still do nothing for a disabled box. In Werkseinstellungen, disabled controls should keep their values while enabled ones receive defaults. A clean compile with no unused-variable warnings confirms the locals are fully gone.